When importing products in bulk from a spreadsheet, the result the import reports is only the outcome of the last row. If an earlier row fails, that failure is overwritten by later successes. The import should report the first failing row, so users know a row was rejected, and report normally when every row succeeds.

Inside the row loop, each row is built into objEntity and passed to BLLOutProduct.AddOutProduct. The returned string is assigned straight to strResult, so every row overwrites the previous one. After the loop the caller sees only the last row's outcome, and any earlier error is lost. From the way the check is written, I infer that a result starting with "1" means success. I'll keep each row's result in a local. I copy it into strResult only while strResult is still empty or still holds a success. Once a failure has been stored, later rows leave it alone. When every row succeeds, strResult ends as the last row's result, as it does today. I'm not collecting all errors into one string, because that would change the format callers probably parse.

Two edge cases are worth noting. With zero rows, strResult keeps its initial value. If AddOutProduct ever returns an empty string, the next row simply replaces it. Tests should cover three cases: all rows succeed, where the last row's result comes back; the middle row fails, where that row's message comes back even though later rows succeed; and two rows fail, where the first failure is kept.